Several scan-driven screens misbehave. The QR scanner keeps reporting the same code while it is still open. Each report pops a page and processes the tag again, so one scan can close too many pages and run the lookup and follow-up work twice. Saving or clearing part and material assignments for the selected tag also deletes assignment rows that belong to other tags in the loaded lists. Posting a receive (stock-in) order builds its detail lines from the wrong collection instead of the items the user actually scanned for input. Each scan should act once, deletes should touch only the selected tag, and receive orders should contain the scanned input items.

Every scan command follows the same pattern. It pushes a ZXingScannerPage and handles each result by marshalling to the main thread. There it assigns sQR, awaits Navigation.PopAsync, and then awaits DataStore.GetItemAsync(sQR) before doing more work. The scanner raises its result event continuously while the camera still sees a code. Nothing stops a second or third callback from being queued before the page is gone. Each queued callback pops again, which can take the user's own page off the stack, and repeats the tag lookup and whatever follows it.

I want each handler to act only once per scanner page. The least intrusive way is a local flag declared next to sQR, scoped to that command invocation. Inside the main-thread callback I check it and set it before the first await. Main-thread callbacks run one at a time, and the check-and-set happens synchronously before any await yields. So a later queued callback sees the flag already set and returns. I could try turning off analysis or unsubscribing the scan handler on the scanner page. But a flag per closure is uniform across all seven handlers and does not depend on how the scanner library stops. Where a handler first rejects codes whose length is not 20, I put the guard after that check. That way a misread short code does not use up the one allowed handling and the user can keep scanning. In the handlers without a length check, the guard comes right after sQR is assigned.

The second problem is in the save and clear paths for parts and materials on a tag. The loops over ProductPartOnTagItems and ProductMaterialOnTagItems delete every row by Id. In two places they delete every part row whose code matches something in ProductPartOnKindItems. Those collections probably hold rows for more than the selected tag. In that case the deletes remove assignments that belong to other tags. I will restrict each delete to rows where item.Tag equals SelectedItem.Tag. I am not rebuilding the collections to hold only one tag, because other code probably relies on their current contents. The loop over ProductPartOnKindItems that follows in the clear path stays as it is. I still need to check that SelectedItem cannot be null on these paths. If it can, the new comparison would throw where the old loop did not.

The third problem is that the receive order's ReceiveOrderDetailList is filled by iterating CurItems. The items the user scanned for the stock-in are InputItems. I will switch the loop source. The null-tag handling described in the comment still applies to each item. A tag that is missing from the store still throws, and the catch shows the message without posting the order. I should check whether InputItems is cleared or reset at the right points so a second posting does not repeat old lines.

No other file needs to change. The flag is local to each command, and the other two fixes only change conditions or the loop source.

Tests should cover several cases. Firing several scan results with the same text should call PopAsync and GetItemAsync exactly once. A short code followed by a valid 20-character code should still be processed in the handlers that check length. Saving or clearing with part and material rows for two tags loaded should delete only the selected tag's rows. Posting a receive order should produce one detail per item in InputItems, unaffected by whatever CurItems holds.